The enemy attack script has misspelled identifiers: the `EnemyHealth` field is named `enemyHelath`, and the unit-vector Y component in both chase loops is named `unityDeltaY` while its X partner is `unitDeltaX`. These slips make the code harder to read and search, and `unityDeltaY` wrongly suggests a link to Unity. I want them spelled correctly with no change in behaviour. This is part of a wider typo cleanup across the game's scripts, so names should match consistently everywhere.

The script caches `PlayerHealth` and `EnemyHealth` components in `Awake`. The second one goes into a private field spelled `enemyHelath`. Each of the two chase coroutines works out `deltaX` and `deltaY`, divides both by the hypotenuse `h`, and stores the results in `unitDeltaX` and `unityDeltaY`. It then moves toward the target with `transform.Translate(new Vector3(unitDeltaX, unityDeltaY) * ChaseSpeed)`. The second coroutine also snaps onto the target once it is within 2 units on both axes. The misspellings are purely cosmetic, but `unityDeltaY` sitting next to `unitDeltaX` reads like a different concept.

I'll rename the field to `enemyHealth` and the locals to `unitDeltaY`, changing every use in the same file. Renaming is better than adding comments, because correct spelling helps searching and reading. `enemyHelath` is private and has no serialization attribute here, so Unity probably keeps no inspector data under that name and scenes and prefabs are unaffected. I still want to confirm that no `[SerializeField]` or reflection-based lookup depends on the old name. The locals live only inside their coroutines, so nothing outside can see them. Which object `EnemyHealth` is fetched from is a separate question. I'll leave that lookup as it is and not fold it into a rename.

The same sweep covers the other scripts: `rb2dComponent`, `m_QuarterNote`, `randomSelectedButtonID`, `ClearCircleRandomSelectionDisplay`, `playerIsBeingDamaged` and `LoadSerializableData`. Any remaining callers of the old public static loader name need to be found. The check is that the project compiles and the chase movement is unchanged: same direction, same step size, and the same snap-to-target behaviour.